The download base class has no public way for callers to begin a download. StartDownload is abstract and protected, so callers cannot start it themselves, and it would block their thread anyway. Callers should get one call that begins a download in the background. Download threads should also not keep the process alive after the application exits.

Right now the base class declares StartDownload as a protected abstract method for derived classes to fill in. It has a protected StartSpeedMeter helper that spins up WatchSpeed on a new thread. Nothing public ties these together. Callers therefore cannot set the state to Downloading and launch the work themselves. The speed-watching thread is also a foreground thread, so a download still running at exit holds the process open. I'll add a public Start method. It sets CurrentState to Downloading, runs StartDownload on a background thread stored in _downloadThread, and then starts the speed meter. I'll also mark the speed thread IsBackground.

I set the state before launching the thread so that StartDownload and WatchSpeed probably see Downloading from their first check. The loops in derived classes stop on Paused or Stopped, so that order matters. I'm leaving the existing Cancel path as it is. The Edapi.Exceptions using is unused here, so I'll drop it. A test should call Start and then check three things: the state is Downloading right away, the call returns without blocking, and both threads are background.